When the debug log viewer follows a growing log file and reads while the writer is mid-line, the half-written last entry is lost. It doesn't match as an entry, but the read position still moves past it. Once the rest of the line arrives, only the tail is read, and that does not form a whole entry either. Entries written across two reads go missing from the viewer, usually the newest ones people are watching. A partial last line should be read again, whole, once it is complete, so that every entry shows up exactly once.

Right now the incremental read decodes the bytes from NextPosition up to sourceFileSize and runs them through ParseEntries. It then sets NextPosition to sourceFileSize no matter how much of the text actually matched DebuglogRegex. The comment there admits it: bytes that hold a partial last line are not matched, yet NextPosition moves past them. The same holds when the file shrinks mid-read. The zero-filled rest of the buffer is skipped over, and NextPosition still goes to the requested end. The cause is simple. The loader records how far it read, not how far it parsed.

I'll have ParseEntries report how far it got. The measure is the end of the last match, match.Index plus match.Length, set before the try block so that an entry which throws and is skipped still counts as consumed and is not retried forever. I'll add this as a second out parameter on the overload that already returns parse exceptions. The short overload discards it. The loader then sets NextPosition to sourceFileSize minus the byte count of the unparsed tail, lines.Substring(parsedLength). I use reader.CurrentEncoding, which by then reflects whatever the reader detected.

I count back from the end rather than forward from the start. That way a byte order mark at the front, which is not in the decoded string, doesn't throw the offset off. The same rule covers the shrinking-file case: the zeros never match, so they stay in the tail and NextPosition stops before them. I'll update that comment too.

One edge case needs care. If a read ends in the middle of a multi-byte character, the decoder produces a replacement character. Re-encoding it may not give back the original byte count. It only affects the unmatched tail, but it probably deserves a look. Any other callers of the three-argument overload, likely tests, have to pass the new out argument.

A test should write a file whose last entry has no newline yet and wait for the loader. It should then append the rest of that line and check that the entry appears once, with its full description. A second check: a complete line appended afterwards still arrives with no duplicates and no gaps.